The product evaluator still uses the old whole-face measure point and maps a customer with an undefined gender to Unisex. The Visioface analyses now record the face as PhysicalMeasurePoint.Face, and guest customers are created with Gender.Undefined. Product ranking should match face products to these measurements and handle an undefined customer gender consistently.

Today `ProductEvaluator` groups face measurements through the static `facePoints` array, which holds only `PhysicalMeasurePoint.CE`. When the face must be considered, it strips those points from `measuredSkinAreas` and adds `CE` back as a single entry in `sarel`. The new Visioface complexion, spots and wrinkles view models define their default measure point as `PhysicalMeasurePoint.Face`. So face results arrive under a point this code does not recognise, and face products probably never match. I switch both the array and the added entry to `Face`, which keeps the collapse-to-one-point logic as it is.

For gender, an undefined customer gender is currently turned into `Gender.Unisex`. The guest customer now defaults to `Gender.Undefined`, and so does the measure-point selection helper. I keep `Undefined` as it is instead of mapping it. I still need to check how the later gender filter treats an `Undefined` customer so that guests are not left with no products. The comment above this code still says undefined is treated as Unisex, so it needs a look. Tests should cover a guest with `Undefined` gender still getting ranked products, and `Face` measurements ending up as exactly one `Face` entry in `sarel`.